When I log in with an action of a program open in its editor, the editor does not treat the program as the instance it runs in. The bar names only "PLC.Application", and inline monitoring shows no values, neither for the program's own variables nor for globals used in the action's body. An action always runs inside its program, so at login its editor should show the program as its instance, naming "PLC.Application.PLC_PRG.Act" for an action Act of PLC_PRG. Its variables should resolve to the program's instance and show live values, the same as the globals.

At login, an editor on an action under a program seems to end up with an online state whose instance path stops at the application, "PLC.Application". The monitoring that follows has nothing to resolve a bare "y" against. An action has no instance of its own. For a program, which has exactly one instance, the choice is not ambiguous: the action should run in the program's instance. The code that picks the instance path at login probably looks only at the edited object itself. When that object is an action, it needs to go up to the parent POU and, if the parent is a program, build the path from the application plus the program's name plus the action's name.

I could instead make the user pick an instance, the way a function block's instances are chosen. But a program has only one instance, so asking adds nothing, and the path can be derived directly. Actions under function blocks still need an instance choice, and I want to leave that behaviour alone. Only the program parent gets the automatic path.

The second half is the watch boxes. With the right instance, a local like y has to become an online reference qualified by the program, "PLC_PRG.y". A global like g_x has to resolve as "GVL.g_x" and not under the program. The inline monitoring that the body control holds in its _inlineMonitoring field builds a box for each offset. Its expression resolution has to take the action's program as the scope for unqualified names, and fall back to global lists for names the program doesn't declare. I still need to check where the scope comes from in that resolution path. It probably reads the editor's object, not the instance path.

There are edge cases. Monitoring is populated asynchronously, so any check has to wait until both values arrive. Logout and gateway removal must always run, so that later tests see a clean online manager. The application has to be the active one before login, or the login command won't target it.

The test sets all this up in one place. It adds PLC_PRG with a local y, a GVL with g_x, and an action Act under PLC_PRG whose body reads "y := y; g_x := g_x;". It logs in through the real login command, found by its class guid, with a gateway scripted to log out. It pumps the UI up to 100 times, until the body control's inline monitoring exists and has two boxes showing "0". Then it asserts the editor's OnlineState.InstancePath equals "PLC.Application.PLC_PRG.Act", and that the sorted box expressions with their values are exactly "GVL.g_x 0" and "PLC_PRG.y 0". That pins down both the instance naming and the scoping of locals against globals.